The FD provision class fails to compile. Its provision and interest-application postings refer to posting-nature and transaction-type names that the shared enum class does not define: the supplementary and contra natures, and the interest-application and dividend-paid transaction types. Other files have the same kind of break and are being fixed together. The provision, daily-transaction, TDS and interest-paid entries must build against the shared enums, and each posting must keep the meaning it has today, so that FD interest provisioning and the related ledger entries keep working.

In bFDProvision, each ledger leg fills an oBankObj inside a With block. Some legs already use TransactionNatureEnum (the first uses TransactionNatureEnum.Provision), but others use PostingNature.Supplementary and PostingNature.Contra for CrDr. For TrnType they use TransactionsTypes.IntAppl and TransactionsTypes.DividendPaid. None of those qualified names resolve, so the class does not build. The daily-entry leg picks Supplementary or Contra with If(pCurAmt > 0, ...), yet it sits inside an If pCurAmt > 0 block, so in practice it always gets Supplementary.

The shared EnumClass is gaining Supplementary in TransactionNatureEnum, and IntAppl and DividendPaid in TransactionsTypeEnum next to BookTransfer. The steady fix is to point every reference at those enums. I will not create PostingNature or TransactionsTypes types. That would leave two names for the same concept, and the file already leans on TransactionNatureEnum. Only names change; the accounts, dates, amounts and branching stay as they are, including the TDS payable leg that sets CrDr but no TrnType.

The risk is numeric values. The new members carry no explicit values and are appended, so Supplementary follows Lien_Credit, and IntAppl and DividendPaid follow BookTransfer. If CrDr and TrnType are stored as integers, or compared against codes elsewhere, the stored codes could differ from what the old identifiers meant. Code in the daily-transactions class compares CrDr against TransactionNatureEnum.eFlg_BR with a greater-than test, so where Supplementary lands in that ordering matters. Contra probably already exists in TransactionNatureEnum, since the file uses it without the enum gaining it, but I need to confirm that. I still need to check the stored codes and the ordering in bDailyTransactions, and probably give explicit values.

To test, the project must build. Then a provision run on a sample FD should write rows whose CrDr and TrnType integers match what reports and the daily transaction validation expect. That covers the provision debit, the supplementary contra, and the interest and TDS legs with DividendPaid. It also covers the interest-paid contra.